Filing a post report and hiding a post (setting IsDeleted = 1, the way the admin does) both run through the helper meant for reading back a single value. Both are plain writes that return nothing. They should run as ordinary write commands, so these model methods say what they do and match how other writes in the project are probably done.

Today InsertReport and DeletePost call Scalar with name/value pairs. That helper exists to read one value back, but an INSERT into Reports and an UPDATE of Posts return nothing useful. Any result is thrown away. The calls probably work, but they read as queries, and they rely on Scalar's pairing of loose arguments rather than explicit parameters. I will switch both to ExecuteNonQuery and pass SqlParameter objects for @p, @reported, @reporter and @reason. I still need to check that ExecuteNonQuery exists with an array-of-parameters overload and opens and disposes its connection the same way Scalar does. The SQL text stays the same, including GETDATE() for reported_at and the IsDeleted = 1 flag the feed filters on, so behaviour should not change.

To test this, the suites need one shared way to make a real post. Creating a post through /Home/Create now lives on Site as NewPost, and the copies in FeedTests, AdminTests and ProfileTests go away. A test should then report a post and check that a Reports row exists with the right reporter, reported user and reason. It should also check that once HasFiveUniqueReportsOnPost holds and the post is deleted, the post is gone from the feed.